Every scene object class hard-codes its numeric class ID, both in its ClsID property and in the "type" value written during JSON serialization. VideoProbe, for example, writes 25 in both places. These magic numbers are spread across many files and can drift apart or collide. We want each type ID defined in one shared place, so that the property and the serializer always agree.

Right now VideoProbe returns the literal 25 from ClsID, and its memento's SerializeToJson writes the literal 25 as "type". Nothing ties these two together or links them to whatever ObjectFactory does with the number when it rebuilds objects from JSON. Other classes have the same problem: Placement uses 3, Route uses 15, and the route memento also keeps a private mType of 15. That makes renumbering or auditing the IDs error-prone. Every ID needs a named constant on ObjectFactory, the factory being the place that probably dispatches on these values. Each class should then reference that constant in both spots.

I'll keep the numeric values as they are. Saved JSON already contains them, so VideoProbe's constant must still equal 25, and the others must keep their current numbers. An enum would also work, but JsonWriter.Write and the int ClsID would then need casts everywhere. Int constants drop straight in. The Route and Pipeline values that appear with 15 and 21 should map to their matching constants, not be folded into one. A test should serialize a VideoProbe and check that "type" is still 25 and equals ClsID. A round trip through the factory should give back a VideoProbe.